Several comments in the player code use names that do not exist in the code. They talk about a "Novice" mode where the enum value is DifficultyMode.Easy, and an "Init" state where the check is GameState.Default. Readers then hunt for modes and states that are not there. The comments should use the real enum names so the documented behaviour matches the code.

Three comments in Player use the wrong names. In the Easy branch, a comment says "Novice values" overwrite what ChangeCar loaded from CarInfo. That branch actually tests DifficultyMode.Easy and scales maxSpeed_02 by 0.85 and lowers friction_02 by 0.007. FixedUpdate says the car circles "during Init", but it checks GameState.Default before applying constant force and the fixed 1.1-degree yaw. The success path says the spin runs only outside the "Init" state, yet the check is again Default. The cause is probably older naming left behind after the enums were renamed. I'll rename "Novice" to "Easy" and "Init" to "Default", rewording the FixedUpdate sentence to "In the Default state" to fit.

I could rename the enum members to match the comments instead, but that would touch call sites and saved-data keys for no gain. Changing the comments is the right fix. The behaviour stays the same, so there is nothing new to test. The same kind of stale naming seems to show up elsewhere, in the best-time comment in UIWait and the event-registration comment in StartUpCommand, so I'll fix those the same way. Other comments across the project probably still need a look.